When the connection to the results server drops in the middle of a results fetch, the client mishandles it. A reply that breaks off partway, or a reset connection, can leave half-fetched results being treated as complete. The dead connection can also stay in use, so the next periodic check never reaches the server again. A failed fetch should save nothing and leave the data version where it was. The next scheduled check should open a fresh connection and fetch everything again, so users are not left with partial or stale medal results.

In `Network`, when the fetch loop sends a results request and gets back an answer, it checks the result, and on a failed send or a short answer (shorter than 4 + 4 + 2 + 2 bytes) it does a `break`. That leaves the loop but not the method. So whatever comes after the loop probably runs as if the fetch had finished: applying what arrived so far and moving `dataVersion` forward to the version the check announced. An interrupted transfer would then look like a complete one, and the next check would see nothing new to fetch. Those two exits need to be `return`, so a cut-short fetch leaves no trace.

The body read in `waitAnswer` is weaker still. `stream.Read` has no guard there, so a reset connection probably shows up as an exception rather than a return of zero. It would escape the method and take the network work down with it. When `Read` returns zero, the method returns -3 but keeps `sock`, so the next check would try to reuse a dead socket instead of reconnecting. I want to catch the exception and treat it as a failed read, and on any failed read close the socket, clear `sock` and return -3. The other failure paths that already set `sock = null` also drop the socket without closing it. Closing it there too keeps the handle from leaking and makes every error path behave the same way.

I could add a separate "fetch complete" flag and check it after the loop. But returning early is simpler and matches how the other failures in this code already bail out. Nullifying `sock` is the existing signal that a reconnect is needed, so I reuse it rather than adding new state.

The test needs a fake server again, so I pull the setup out of `aReplyWithAWrongSignIsRefused` (new data folder, loopback address, listener on port 5556) into a helper. I also add small helpers to build a reply with the sign, type and body size, and to read one client request and write an answer. The scenario goes like this. Answer the version check with version 7, then send one event page whose count's high byte says more follows. Then send only the first 12 bytes of the final page, and reset the connection with a zero linger. After `updateTimer`, `dataVersion` must still be 0.

Then I push `Time.deltaTime` past the check interval and confirm that a new connection actually arrives at the listener, with a timeout so a hang fails instead of blocking. That is the part that pins down the closing and nulling of `sock`. Once that new connection answers the check and the full last page, `dataVersion` must be 7. The short sleeps around the reset are there to let the client thread see the break before the test asserts on it.